When "Tylko zaznaczone" is checked, a reading hidden by the street filter can still be exported if it kept a selection mark from an earlier export. Only the rows currently selected in the grid should go out. Separately, saving readings should depend on whether readings exist, not on what the filtered grid shows.

With chZaznaczone checked, the export loop walks gvOdczyty's rows and sets colZaznaczony on the odczytyTab row behind each selected grid row. It never clears the column first. A row that was marked in an earlier export and is now hidden by the street filter keeps its true value. Whatever later reads colZaznaczony from the table then exports it. The simplest fix is to reset colZaznaczony to false on every row of odczytyTab before the grid loop. Trying to unmark only the hidden rows would miss rows that are visible but no longer selected.

The save check has a similar problem. It tests gvOdczyty.Rows.Count, which is probably zero when the filter hides every row even though the table still holds readings. Counting odczytyTab.Rows fixes that. The test should add a hidden row with a stale mark, turn on chFiltrujUlice, select a single grid row, and assert that only that row reaches the csv.